When a test checks a printed file that is a real PDF rather than PostScript, the call to pdftoppm fails or returns nothing, so colour checks on queue output cannot be trusted. The PDF path should render the file to a PPM stream just like the PostScript path does.

This helper reads the file, and if it starts with "%!PS" it treats it as PostScript, as Mono writes for print-to-file jobs, and renders it with gs to ppmraw on stdout at -r8. Otherwise it runs pdftoppm with "-r 8 -ppm" and the path, then copies standard output into a MemoryStream. The gs branch works. The pdftoppm branch probably does not, because pdftoppm most likely has no "-ppm" option. PPM is already its default format, and with no output root it writes to stdout. So the stray flag probably makes pdftoppm exit with an error and empty output.

The fix is to drop "-ppm" and keep "-r 8" and the quoted path, leaving the gs arguments as they are. I considered forcing PostScript everywhere or adding more format flags, but neither is needed. A test should pin down that a real PDF in the queue folder is read as "RGB", as the new print-queue test expects.